Two town job tests assert screen content that the game no longer shows. The repair flow checks for a "Repaired" label on the broken-building tab, but after a repair that tab now offers the upgrade button. The buff flow asks for the buff tips popup at a path that no longer matches where it opens, under the city view. It also checks the equip buff's countdown text rather than the buff itself. These tests should again describe what a player sees after each step, so they catch real regressions instead of failing on stale expectations.

The repair test walks through clicking the house, opening the process tab, queueing a repair and confirming. Afterwards it asserts the wrecked message in TabView0/lbBroken and a label reading "Repaired". Once the repair resolves, the tab now presents TabView0/btnUpgrade as a button, which is the meaningful state: the building is usable again and can be upgraded. So I'll assert that button. The lbBroken check, the 3,7 request carrying bid 22000006, the "Queue 00:00:00" label in the last screen and the 3,4 request all stay as they are.

The buff test opens the buffs strip and then shows "BuffTipsPopup(Clone)" by a bare name. Windows now seem to be parented under UIRoot/City; the new town test about windows replacing each other over the map points the same way. So the show step should name the full path UIRoot/City/BuffTipsPopup(Clone), matching how the other show steps address things. The popup label assertion only matches a suffix, so it needs no change. For the equip buff, the test currently pins Buffs/EQUIP-1/lbTime to "01:00:00". That ties the test to a countdown rendered at one exact moment, which is probably why it is fragile. What I actually care about is that the equip_buff entry injected into the 1_2 reply makes an EQUIP-1 entry appear with its icon, so I'll assert Icon sprite=buff_equip1.

I won't loosen these to bare substrings like "btnUpgrade", because the TabView0 prefix and the [button] marker keep the check tied to the right tab. The rest of the buff test, covering orders, army, forage and the gem cost text, should stay untouched. Any other test that shows popups by bare name probably needs the same path treatment, and I still need to look for those.